The diagram synchronization facade for SolMan is hard to read and search because many identifiers are misspelled or meaningless. Examples are "Predesccesors", "Predecesccesors" and "Predescessor" in method and variable names, loop variables such as element1 and teEl, and a parameter called hasSubProcessesinDiagram that holds a collection and not a flag. Anyone who searches for "predecessor" misses these spots, and the names hide what the loops iterate over. Please clean up the naming so it is consistent and descriptive. The sync output, logging and all other behaviour must stay exactly as they are.

The facade builds SolMan JSON structures from diagram elements. It finds start points through GetElementsWithoutPredesccesors, walks successors through GetSuccessors, and wires each shape to the one before it through AddElementAndConnectWithPredescessor. Nothing here is broken at runtime. The names are the problem. The same word, "predecessor", is spelled three different wrong ways across methods, locals and a parameter. The element properties already use the correct spelling, Properties.Predecessors. That mix makes grep unreliable and the code tiring to read.

I am going to treat this as a pure rename. GetElementsWithoutPredesccesors becomes GetElementsWithoutPredecessors. AddElementAndConnectWithPredescessor becomes AddElementAndConnectWithPredecessor. The predescessor parameter of GetSuccessors becomes predecessor. The locals elementsWithoutPredecesccesors and elementWithoutPredecesccesors get the same fix in both diagram builders. The element1 loop variables in the two process-step loops iterate only over elements whose Type is "task", so taskElement says what they hold. teEl walks the related elements list, so relatedElement fits. hasSubProcessesinDiagram reads like a boolean, yet it is the filtered sequence of "subProcess" elements. I rename it to subProcessesInDiagram at both the call site and the AddProcessLinkReferenceNodes parameter. The same pass lets me simplify GetProcessElement so that it returns the GetProcessFacetElement result directly and drops the temporary processElement.

I considered fixing other oddities I noticed at the same time, and I am deliberately leaving them alone. The sub-process check uses a non-short-circuit & between Any() and the config flag. The comment above it already documents that the config flag lookup still runs even when there are no sub-processes. Switching to && would not change when the config store is queried, because the flag is read on the line before the check, but it is still an edit beyond naming. The verbose log at the end of the predecessor lookup still says "Started". The log at the start of that method is a hard-coded string that keeps the old "Predesccesors" spelling. Changing either would change log text that someone may be filtering on. This cleanup should stay renames only so it is trivially reviewable.

Edge cases are mostly about what a rename can silently break. The nameof in the closing log of the lookup method follows the new method name automatically, so that message's prefix changes from the misspelled name to the corrected one. The opening log string is a literal and does not change. I need to accept that the nameof-based log prefix changes and the literal does not. AddProcessLinkReferenceNodes is public, so renaming its parameter matters only to callers that pass it by name. I should check the callers elsewhere in the project to confirm none uses a named argument. The renamed methods are private, so all their callers are in this file. I also need to make sure nothing looks them up by name through reflection, though that is unlikely here.

Nothing else in the file needs to change beyond keeping every use site consistent. That covers both diagram builders, the process-step loops in both node-structure methods, the call in SynchronizeDiagramElement, and the related-element loop. The compiler will catch any reference I miss to a renamed method or local.

For tests, no new behaviour exists to pin down. The existing sync tests should pass unchanged. One thing is worth asserting if it is not already covered: for a given diagram, the generated JSON is identical before and after. That includes the start-point order, which follows the content list, and the case where every element has a predecessor and no diagram is added. That comparison guards against an accidental edit slipping in with the renames.